Picking a device from the list crashes if no device was selected yet. The first pick after the view opens, or any pick after the selection is cleared, hits a null SelectedItem and throws. A first pick should just select the device and show no reused status.

The method that handles a newly picked `item` reads `SelectedItem.StatusInfoObj` to hold on to the current device's status. It then compares `item.SimId` with `SelectedItem.SimId` to decide whether to carry that status over. Both reads assume `SelectedItem` already exists. When nothing is selected yet, the first line throws a null reference before anything else runs. The intended behaviour doesn't need a prior selection: with no previous device there is nothing to reuse, so `statusItemTmp` should simply be null and the SIM comparison should be false.

I'll guard both places with `SelectedItem != null` and leave the existing logic as it is. An early return would be wrong, because the rest of the method still has to handle the pick. I'll also check the remainder of the method for other unguarded uses of `SelectedItem`. A test should cover three cases. First, picking an item while `SelectedItem` is null doesn't throw and leaves `item.StatusInfoObj` null. Second, re-picking the same SIM id still reuses the status. Third, a different SIM id gets no status.